The share-view code behind the preview and download actions names its local variables cryptically. The preview result is called `swa`, and the download-URL responses are called `KVL` in three separate places. Someone reading the image, video, document and download branches can't tell what these hold without going back to the calls that fill them. I'd like clear, descriptive names in these handlers so the code reads on its own. Behaviour must stay exactly the same: the same calls, the same status checks, the same error messages, the same players and windows opened.

Right now the preview handler calls `ServeCloud.GetSharePreview(sfi, SPM)` and stores the result in `swa`. It then checks `swa.IsPreView` and `swa.Status_code == "200"` and branches on `sfi.Type`. The video branches pass `swa.Url` to `VideoPlayer` for the "none", "success" and "notran" transcode states and in the else path. Documents and "other" go to `Process.Start(swa.Url)`. On a non-200 status the code copies `swa.Status_code` and `swa.Message` into a `ServeRespone` for `ServeCloud.ExceptionMessage`. In the image branch, `ServeCloud.GetShareDown(IMGs, SPM)` goes into `KVL`. After a status check, `KVL.Entity` is cast to a dictionary and indexed by each image's `File_ID` to set `PreViewUrl`. Two download paths further down also put `LoadPageControl.Get_Share_Down_Load_Url(...)` into a `KVL` and check `Status_Code`.

Nothing is functionally broken. The trouble is that the names carry no meaning. `swa` says nothing about being a preview result, and `KVL` hides that it is a response holding download URLs keyed by file ID. The reader has to trace the declarations to follow the logic. That matters most in the image loop, where the dictionary lookup by `File_ID` is the part most likely to be misread.

I'll rename `swa` to `preview` and every `KVL` to `urlResponse`. All three `KVL` sites hold the same kind of result, a service response whose payload is URL data, so one shared name keeps them consistent. Each use stays scoped to its own block, and the bodies sit in separate branches or methods, so giving all three the same name won't collide. I'll leave the long, multi-way branching in the preview handler alone. I considered extracting helpers or wrapping the repeated "call, check status, report and return/continue" pattern. That would change control flow in a place where one site uses `return` and another uses `continue`, and it goes beyond what's wanted. A pure rename keeps the change reviewable at a glance.

There are a few edge cases to check. The new names must not shadow or clash with anything else in the enclosing scopes. `preview` shouldn't already be a field or a local in the preview method, and `urlResponse` shouldn't already be declared in either download method. The compiler will flag a duplicate local, but a field of the same name would be silently shadowed, so the class members still need a look. The comment above the image loop about a missing `File_ID` key throwing into the "file not found" message still holds. The indexing expression stays the same apart from the variable name. The `continue` in the folder-download loop and the `return` in the other two sites must stay as they are.

No other code should need to change, because these are locals. Nothing outside the methods can see them, and the method signatures and the calls into `ServeCloud` and `LoadPageControl` stay the same. The Chinese status messages in the transcode switch and the region comment stay untouched.

Since this is a rename, the main check is that it builds and that every use was updated. A leftover `swa` or `KVL` would fail compilation. If tests exist around share preview, they should still show the following. A non-200 preview status goes to `ExceptionMessage` with the same code and message. Each video transcode state either opens `VideoPlayer` with the preview URL or shows the matching message. Images get their `PreViewUrl` from the download response by `File_ID`. A failed download-URL call in the folder loop skips to the next item instead of aborting.